The input-logging tests are flaky. They read only the newest input state log in the working directory, but the application probably starts a new log file for each minute it is started in. When a test run crosses into a new minute, the count taken before the test comes from one file and the count afterwards from another. The wait for new entries can then time out, and the format check can look at the wrong lines. The tests should give the same result no matter how the log entries are spread across files.

Today InputLogLines picks the single input log file with the latest write time among the files matching IO-RS485_input_log_*.LOG and returns its non-empty lines. InputChangesAreLoggedToTheWorkingDirectory records that line count as Before, connects the app to a ModuleServer with an InputModule, and waits until the count exceeds Before + 2. It then checks every line after Before against the format regex. The other test takes the last 8 lines of that file and compares them to the expected transitions.

The problem starts when the app, started for this test, opens a new log file because the minute has changed. Before was counted on the previous file, which may be long, while the new file starts short. The WaitFor condition then compares a small number against a large Before and can time out. Even if it passes, Skip(Before) on the new file skips lines that belong to this run, or skips all of them, so the check proves nothing. What the test needs is a measure that grows no matter which file gets the new lines, and a set of lines that surely holds this run's output.

So I'll have the helper return every log file's lines, oldest first, still ordered by File.GetLastWriteTime and still opened with FileShare.ReadWrite so the app can keep writing. The total line count across all files only grows, which makes Before and the wait condition correct whether or not a new file appears. With no files at all, the sum is 0, which matches the old empty result. For the format check, I'll check the whole newest file rather than skipping by a count that may refer to a different file. That file holds this run's entries. It may also hold earlier entries from the same minute, but those come from the same logger and should match the same regex.

The second test can take its last 8 lines from the newest file in the same way. If that file has fewer than 8 lines, Skip gets a negative count and returns everything, so the comparison fails clearly instead of throwing. The tests should pin down that waiting works across a file rollover and that the newest file contains only well-formed entries.